When the exporter takes its profiles and traces from a configuration file, a trace's "SysConfig" entry, which asks for system-configuration metadata tables, is not exported. Only the profile tables come out, so these metadata tables are missing for corpus runs. Each configured trace that requests metadata tables should also have them written alongside its profile output. The CSV/XML output-format handling in the analyzer should also keep working against the exporter's renamed output-format values.

In the corpus path, the analyzer flattens profilesAndSourceOptions into corpusDataSources and hands them to the controller. Any metadata-table request stored in a data source's ExtensionOptions under WpaExporterOptions.Ids.MetadataTables is never acted on, so it is silently dropped. The command-line path probably already turns that option into a sysconfig export entry. I want the corpus path to do the same. Right after building corpusDataSources, I'll add one SysConfigExportData to dataToExport for each data source that carries the key. Each gets pluginLoader.ProcessingSources, that single source via AsEnumerableSingleton, and its own MetadataTables argument. Building one entry per source, rather than one merged entry, keeps each trace's requested tables tied to that trace. Sources without the key add nothing. The new code sits inside the existing try, so an ExporterException raised while loading the profiles and sources is still caught there. Whether SysConfigExportData itself can throw something else still needs a look.

The OutputFormat enum now lives with the exporter and uses Csv and Xml. The file extension is derived from the value's lowercased name, and the config file spells the formats "Csv" and "Xml". So the analyzer's default, its "-f" parsing and the branch that picks CsvOutputOptions or XmlOutputOptions all need the new names. A test should check that a corpus trace with SysConfig yields a metadata export and one without yields none. It should also check that "csv" and "xml" still select the right output options.